The client code for rounds, movements, board results, board scores, participations, Bridgemate locks, logoff and the begin/end/cancel update bracket uses bare numbers for command ids. Examples are 43, 70, 72–78, 80, 81 and 208–210. Replies are checked against the same bare numbers, such as `response[1] == 73`, and the bulk puts default to a literal chunk size of 1024. The numbers say nothing about their meaning and could drift from the protocol definitions used elsewhere. Every command and reply id, and the bulk-put default, should be referred to by a meaningful name. What goes on the wire must not change.

Each request in this file is built with `_builder.CreateEmptyPayload<T>(n)`, where n is a raw integer. That covers 43 for DeleteRoundRequest, 70 for DeleteMovementRequest, 72 for PutBoardResultRequest, 73 to 78 for the board result, board score and participation operations, 80 for PutBridgemateLockRequest, 81 for LogoffBridgemateRequest, and 208, 209 and 210 for the update bracket. The readers decide whether to parse a reply by comparing byte 1 against the same literal: 73, 75 or 77. The bulk methods pass `idNumber: (byte)72` or `(byte)76` into `PutMultiple`. The other partial files of `BM3` are moving to named `PacketType` and `CommandType` members used without `(byte)` casts, and this file should read the same way.

The risk is not a current bug but readability and drift. A reader sees `response[1] == 75` and has to trust a comment saying that 75 is the score reply. Nothing ties request 72 in `PutBoardResultAsync` to the 72 passed in `PutMultipleBoardResultsAsync`. I want one place, `PacketCommands`, to hold these ids. Requests and replies get separate names, such as `GetBoardResultRequest` and `GetBoardResultResponse`, even where the values coincide. The comparison then says "is this the reply I expect?" rather than "is this the number I sent?". I do not want to reuse the request constant in the reply check. The existing comments say the terminal echoes the command id, so the reply names must carry the same values as the request names, or the readers will silently return empty lists.

I also considered an enum, but `CreateEmptyPayload` and the byte comparisons take a `byte`. An enum would bring back the casts that the neighbouring files are removing. Byte constants slot straight in. I am renaming `PutMultiple`'s `idNumber` parameter to `packetCommand`, both in its declaration and where it forwards to the longer overload. The call sites here use it as a named argument, so they have to change with it. Any other named callers will probably need the same rename and still need a look.

The literal 1024 default on `PutMultipleBoardResultsAsync` and `PutMultipleParticipationsAsync` moves to `MaxRecordsForPutMultiple`, which the table and bridgemate bulk puts use too. That constant's value needs checking. If it is not 1024, these callers' default chunking changes, and I want the default behaviour kept. While touching `PutParticipationAsync` I am dropping the temporary `data` local and assigning `request.Data` directly. That is behaviour-neutral.

Some edge cases need care. The error-reply fallthrough stays exactly as it is: any byte other than the expected reply still yields an empty list. The comment on the score reader still mentions "id 75" by number, which is harmless but worth keeping accurate. `DeleteBoardResultRequest` keeps substituting an empty string for a null section. I am not changing any parameter-flag logic.

Tests should pin the wire bytes. For each method here, the serialized request's command byte should equal the old literal: 43, 70, 72, 73, 74, 75, 76, 77, 78, 80, 81, 208, 209 and 210. The readers should still parse a reply whose byte 1 is 73, 75 or 77, and still return an empty list for any other byte. A bulk put with the default chunk size should split a large list at the same boundary as before.